Two menu behaviours need fixing. The Rate button opens a web store page when it should open the store app's market listing. The UI root's manual width comes out far too wide, skewing the title screen layout. Both should behave correctly on device, and the menu tests should expect the corrected values.

In UIRootContentScalerScript, manualWidth is set to the floor of manualHeight × the screen aspect ratio × 16/9. The 16/9 factor has no reason to be there, since the aspect ratio already describes the screen's proportions. On the test setup this gives 1920 where it should give 1080. I will drop the extra factor so the width is just height × aspect, and change the MenuTests assertion on root.manualWidth to 1080. The check of the title button x positions (−360, −120, 120, 360) stays the same. It is still worth confirming that those positions hold under the new width.

The rate URL also needs to change. OnRatePress currently opens the https Play Store page. It should open market://details?id=com.examplestudio.cubes, which matches the market:// scheme the publisher search link already uses. The service tests record this same URL in EngineHost.openedURLs, so their expectation changes with it. The tests should pin both the exact URL string and the integer width.